The grid control's code is harder to read than it needs to be. Its CellClick event is backed by a field with the one-letter name `h`. CreateBrush copies CellSize into a local it uses only for the width, and reads the height straight from the property. The key-message handling in PreFilterMessage converts WParam to Keys through a stack of redundant casts and parentheses. I want this tidied up with descriptive names and simpler expressions, without any change in behaviour, so the control is easier to maintain alongside the similar cleanups elsewhere in the project.

Today the CellClick event's add and remove accessors lock on the control and combine the handler into a private field named `h`. OnCellClick checks that field for null, invokes it, and then calls Focus. Nothing outside the class should reach `h` because it is private, so renaming it to `cellClick` only touches the field declaration, the two accessors and OnCellClick. The same pattern with an `h` field backs WindowStateChanged on a form elsewhere, so the naming stays consistent across the project. I am deliberately keeping the explicit lock-based accessors and the null-check-then-invoke form rather than switching to a field-like event. The point is readability, not changing how subscriptions are synchronized.

In CreateBrush, the local `szCell` holds CellSize but is used only for the width, while the height comes from CellSize directly. Using CellSize for both sides of the Bitmap constructor removes the inconsistency and the useless local. The resulting bitmap size stays the same.

In PreFilterMessage, the key expression casts WParam.ToInt64() to int and then to Keys, with several layers of parentheses. It can become a single cast of the long to Keys, still masked with Keys.KeyCode and OR-ed with Control.ModifierKeys. The masking discards any high bits that the int cast would otherwise have cut off, so the resulting key data should be identical.

A test should confirm that subscribing and unsubscribing CellClick still delivers and stops events. It should also check that OnCellClick still focuses the control, and that a WM_KEYDOWN (msg 256) on the focused control still raises OnKeyDown with the same key code and modifiers.